The question-splitting service builds its file paths by joining folder and file names with a hard-coded Windows backslash. On Linux that character is an ordinary part of a file name, not a separator. The generated per-question Word documents and the image folder references in the extracted HTML body therefore end up with wrong names or in the wrong place, and later steps cannot find them. Splitting a paper should produce the same folder layout and working image links on Linux as it does on Windows, so the service can run on a non-Windows host.

In this file, every place that derives a path from savePath appends a literal backslash. There are two patterns. The first is the HTML-body handling, which builds iDoc as savePath plus a backslash and passes it through UrlReplace.UrlConvert. It then appends otheri.tCode plus ".files/", or "answer.files/", or the tCode plus counti. The result becomes the base for ReplaceHtmlImageUrl. The second is the multiple-choice loop, which calls OpenXmlHelper.CreateWordDoc and MultichoicequestionAnswer with savePath, a backslash, tCode, counti and ".docx". The HTML-body pattern appears five times in the file, and the multiple-choice loop appears twice.

On Windows the backslash is a separator, so all of this works. On Linux it is not. CreateWordDoc writes a file in the parent directory whose name starts with the last segment of savePath, then a backslash, then tCode0.docx. Anything that later looks for that document inside the savePath folder misses it. The image base has the same problem: a backslash sits in the middle of a string that already ends in a forward-slash suffix like ".files/". Whether UrlConvert normalises that backslash is something I still need to check, but the mix is wrong either way.

I'll switch every one of these joins to a forward slash. I considered Path.Combine or Path.DirectorySeparatorChar, but the values play two roles. They are filesystem paths for CreateWordDoc, and they are URL fragments that go through UrlConvert and are already joined with "/" suffixes. A platform separator would put the backslash back on Windows and keep the mixed form in the image URLs. Windows file APIs accept forward slashes, so one literal "/" works on both systems and makes the URL side consistent. Path.Combine would also mean restructuring calls that are currently simple concatenations, which is more churn than the problem needs. The sibling splitter code that creates the section folders (tCode plus index) and the sub-question folders (tPath/tCode/smallsubjectN), and builds temporarytitle.docx and the section docx paths, has to move to "/" at the same time. Otherwise the folders this file writes into would be created under different names than the ones it uses.

There are edge cases to keep in mind. If savePath already ends with a separator, the join yields a doubled slash, which both platforms usually tolerate for file access, though it could show up in generated URLs. If a caller still passes savePath with Windows backslashes, for example from configuration, the path will contain mixed separators. That would still fail on Linux, so I want to check where savePath comes from. I also need to confirm that UrlConvert does not depend on finding a trailing backslash, because the input will now end in "/". That matters for the image links.

Other code probably also joins with backslashes, such as the routines reached from MultichoicequestionAnswer and the result code that trims the last character of a question's savePath. I'll search the project for the remaining "\\" concatenations rather than assume these hunks are the only ones. A partial conversion would leave some files in the wrong place.

A test should split a small paper with a multiple-choice section and answers on Linux. It should check that each tCode-plus-counter .docx lands inside the expected savePath folder, and that no file name contains a backslash. It should also check that image src values in the cleaned body point at the ".files/" or "answer.files/" folders with forward slashes only. Running the same paper on Windows should give the same folder structure.